When a report is processed and its pages are read back later, a chart bound to one of the report's data sources should still show its series data on the page it lives on. Nothing currently checks this round trip. A regression here would go unnoticed until users see empty charts in paged output, so the behaviour needs to be pinned down.

The processor keeps pages in a serialized form, and GetPage hands back a rebuilt Page instance. For plain items, existing tests such as the one counting ItemNames(4) already check that records survive this. Charts are different. A Chart in the report header names a DataSourceName, and each series in ChartSeries names one too. The series data has to be carried with the report and then reattached to the chart instance on the right page. I want a test that exercises exactly that path.

I'll build a report with an ObjectDataSource called "Sales" whose ResultType is Item. I'll put a Chart with a ColumnSeries on ValueMemberPath "Amount" into the ReportHeaderSection, process it with Data(3), and fetch page 1. From the Synetors.Reports.Instance.Chart on that page I'll take the single series' DataSource. The records should not be Item instances, since they come back from a serialized form as some type built for the fields in use. So I'll check the type only by inequality, and read Amount by reflection instead of by casting. The values should be 1 through 6 in order. That pins both that the data arrives and that it comes back as a type other than Item.